Saving or exporting a cluster currently crashes when the cluster has no value array, which is the case for the top-level dummy cluster. Update likewise assumes the values array exists and fails on it. Separately, the CSV export and import of cluster waveforms depend on the machine's regional settings. On a system that uses a comma as the decimal separator, the written numbers clash with the comma field separator and cannot be read back. Cluster files should save and load the same way on every machine, and a dummy cluster should serialize as an empty set of values.

The cluster class treats a null values array as the marker of a top-level dummy cluster. Update only checks whether newValues is null. If the incoming array is present but the cluster's own values is null, it goes on and eventually touches values. The XML writer, the binary writer and the CSV writer all read values.Length directly, so any of them throws on a dummy cluster. I'll make Update return early when either array is null, and have each writer count zero values when values is null. The XML writer then emits an empty values element. The binary writer writes a count of 0, and the CSV header reports num_values as 0 with no data rows. Whatever reads the binary form back probably needs a look too: with a count of 0 it would produce an empty array rather than null, and that could change how a reloaded dummy behaves.

The CSV problem is a locale problem. Each row is the time concatenated with a comma and then the value formatted as "{0:0.0000}". Both parts use the current culture. On a German or French system the value prints as something like 1,2345. The reader splits each line on ',' and parses parts2[1], so it gets only the integer part, and parsing itself is culture-dependent as well. I'll format time_ms and the value with CultureInfo.InvariantCulture and parse with the invariant culture. Switching the field separator to semicolons is the other option, but it would break the existing file layout. Invariant formatting keeps the format unchanged on en-US machines, where files written so far are already readable. The other writes in the CSV header, such as nWins, age and mappedTo, probably concatenate integers and are not sensitive to the decimal separator.

A test should run the CSV write and read under a comma-decimal culture and check that values survive to four decimals. It should also serialize a cluster with null values through all three writers without throwing, and call Update on such a cluster without an exception.